The arena screen places the "darenwu" label and the hero name labels over the 3D models by converting each model's screen position into UI coordinates. That conversion casts `screenPos.x` and `screenPos.y` to float even though they already are floats. The casts are noise and make these long lines harder to read. I want the extra casts gone so the code is tidy. Label placement must stay exactly as it is.

Today, in two places in UI_Arena, I take a model's attachment point at `PointsArray[2]` and project it through the model camera with `WorldToScreenPoint`. I then center the result on the screen by subtracting half of `Screen.width` and `Screen.height`, and scale by `unitsPerPixel`, which comes from 1136 divided by the screen width. The first place positions the "darenwu" child. The second positions each entry of `m_HeroNameList` in the hero loop. Both wrap `screenPos.x` and `screenPos.y` in `(float)`. Those fields are floats on a Vector3, so the cast changes nothing and only makes the expressions longer.

I am removing just those two redundant casts at both sites. I am keeping `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)` exactly as they are. The halving there is integer division, so for odd screen sizes it truncates before the conversion. Changing that to float division would move the labels by half a pixel, and this cleanup should not change behavior. I am also not pulling the repeated conversion out into a shared helper. That would be a bigger restructuring than a readability fix calls for, even though the two sites clearly duplicate the same math. The z value of -1 and the rank lookup that follows for the first three heroes stay the same. Nothing else needs to change. A check should confirm that the computed label positions are identical before and after, including on an odd screen width.